The macro API library does not build cleanly against the native interop types, so no C# macro can be loaded and run in process over the repository. The API should compile and work end to end so macros can be written and tested.

In the toolkit wrapper, CreateNorvedexObject passes the id's Value, or null when the id is null, to the native CreateNorvedexObject. It then wraps the result through `this.CastIfAny<NorvedexObject>`. Elsewhere in the API, CastIfAny is called without a qualifier, and Cast is called on the type itself as NorvedexWrapperObject.Cast. So CastIfAny is probably static. If it is, qualifying it with `this` is a compile error, and that alone stops the assembly from building. I will drop the qualifier instead of making the helper an instance method, because the other wrappers already call it unqualified and changing its shape would ripple across them. The null-id handling stays exactly as it is.

The same effort has to fix the other wrappers. They use indexer syntax such as GetMethodID[name], CallFunction[...], TextType[format] and Translate[...]. Those should become calls to the explicit get_ accessors, because the interop types expose the parameterised properties as methods. GetFormated gets the same treatment. A test should run an example macro over a copy of a repository, both directly and through the loader, and check the returned report and that the written value survives a reload.